Opening an MP3 for the waveform or spectrum view does not work reliably. MP3 decoding depends on a decoder that is not available everywhere, so on some machines MP3 files cannot be analysed at all. Two problems also show up when saved analysis files are loaded again. The bin size comes back as garbage, and each waveform block's minimum and maximum come back swapped. MP3 files should decode wherever the library runs and produce the same kind of waveform data as other formats. Loaded headers and min/max values should match what was written.

Both the waveform and the FFT entry points build an `Mp3FileReader` from the buffer using its default frame decompressor. That decompressor probably relies on a codec that the operating system supplies, so MP3 support depends on the host. I want a fully managed decoder, so I will pass a factory that creates NLayer's `Mp3FrameDecompressor`. That keeps the `Mp3FileReader` wrapper and everything downstream as it is. The alternative would be to drop `Mp3FileReader` entirely and build a separate reading path, which would duplicate the channel and duration handling that `GetWAVE` and `GetFFT` already do with a `WaveStream`.

NLayer produces 32-bit IEEE float samples rather than 16-bit PCM. `GetWAVE` reads raw bytes and interprets them as `Int16` to find `iMin` and `iMax`, so float data would give nonsense. Rewriting the loop to branch on the sample format is one option. A smaller approach is to wrap the reader in `Wave32To16Stream` when `WaveFormat.Encoding` is `IeeeFloat`, then read from that. The byte-parsing loop then stays untouched for every format.

The wrapper only works if everything that uses stream sizes switches to it. `readSize` has to come from `source.WaveFormat.BitsPerSample`, because the reader's 32 bits would size the buffer wrong. `Read` and the progress divisor must also use the wrapped stream. `progressed` counts 16-bit bytes, so dividing by the float stream's `Length` would stop at roughly half. Non-float readers fall through to the reader itself, so their behaviour does not change. The FFT path also receives float data now. Whether `GetFFT` handles `IeeeFloat` correctly still needs a look, since I am only changing its decompressor here.

The loading side has two mismatches. `BinSize` in `ChannelInformations` is a float, documented as `SampleRate / N`, but the header reader takes `intlength` bytes and decodes them with `ToInt32`. It should read `floatlength` bytes and use `ToSingle`, the same way `SampleRate` is read just before it. Otherwise the value is reinterpreted bits and, if the lengths differ, the following seek drifts. In the wave data reader, the writer stores each block's max first and then its min. The loop currently assigns the first float to `min`. I will swap the assignments and note the order in a comment, so the returned `Pair` has min first and max second as its consumers expect.

Tests should run an MP3 through `GetWAVE` and check that a waveform file is produced. Progress should reach about 1, and every block read back should satisfy min ≤ max within the expected percentage range. A PCM WAV should produce identical output before and after the change. For the FFT header, writing and reading `ChannelInformations` should return `BinSize` equal to `SampleRate / N` as a float, with `N` and the fields after it still correct. An MP3 run through `GetFFT` should also complete without throwing.